The level smoke test boots every level straight into its game screen as if nothing had been played. Later quests are never reached that way in real play, so the test drives them from an unrealistic state. It also never checks whether loading raised exceptions. The test should set up the prior progress a player would have and fail when loading throws.

Right now the test boots the host and waits for the splash screen. It then loads a GameState for the level and runs the engine for 30 frames, and only after that moves on to close any tutorial popups. For a level whose quest is above zero, no earlier quest of that map has ever had attempts recorded. Code that reads attempt counts may then behave in ways a real player never sees. And an exception thrown while the screen spins up would go unnoticed unless it happened to break a later wait.

Before loading, I'll loop over every quest index below level.quest. For each one I'll call GameStateController.UpdateLevelAttempts with a LevelData for the same map and that quest, passing 0 as the third argument. For quest zero the loop does nothing. I'm seeding through the same controller call the game uses, not poking storage directly, so the seeded state matches what play leaves behind. Right after the 30 frames I'll assert that Engine.Exceptions is empty, so a load that throws fails the test at that point.